Looking up the departments of a unit inside a company placeholder gives an empty list even when the company and unit exist. The query matches the wrong field on the company and reads the wrong collection on the unit. Callers need the unit's actual departments, filtered to the current tenant.

GetUnitPlaceholderDepartmentsAsync filters the placeholders by cph.CompanyId. The rest of the repository keys a company placeholder by its own Id, for example the work-location, lead and unit-type queries that filter on cph.Id == companyId. So the filter here probably never matches the id that callers pass in. After it picks the unit, the method flattens ut.Departments. The unit's department list is probably ut.UnitDepartments, so that needs a check against the unit type. I will filter on cph.Id and select from UnitDepartments. GetQueryableAsync already applies the current-tenant filter, so I add no explicit TenantId condition. The summary comment must stop claiming the match is on CompanyId.

An unknown company or unit still gives an empty list, not an error. The partial-class split elsewhere means I should check for duplicate members. A test should seed one tenant's company with two units and assert that only the requested unit's departments come back. It should also assert that an unknown id and another tenant's data both yield an empty list.